The company plan test in TodayTests empties the whole BI_MonthPlan table when it finishes. That wipes plan rows the test never created, such as rows already in the database or rows another test depends on. Cleanup should remove only the rows this test inserted.

Right now CompanyPlan_ShowsThisAndLastMonthsPlanOfAllCentres inserts three BI_MonthPlan rows: two for this month, for centres 1 and 2, and one for last month. Its Finally block then runs an unconditional "DELETE FROM BI_MonthPlan". Any plan data that was in the table before the test is lost. Because the DashboardTests class also uses BI_MonthPlan, the two suites can probably interfere with each other's data, depending on how the test collections run.

I'll record isnull(max(ID), 0) from BI_MonthPlan before the insert, then in Finally delete only rows with ID greater than that value. DashboardTests is getting the same max-ID approach, so the cleanup pattern stays consistent. The isnull covers an empty table. This assumes ID is an increasing identity, which still needs checking. I'm not matching rows on Year/Month/centre, because that could also delete pre-existing plans for the same months. A test should pin down that plan rows that existed before the run are still there afterwards.